GetSpeedStatus and DetailedAnalysis each carry their own copy of the code that serializes the HostInfo with BinaryFormatter and takes its MD5 before the SOAP call. The two copies have already drifted: only one has the comment explaining why the stream is rewound. If anyone changes how the fingerprint is made, they must remember to change it in both places, or the two calls will send different hashes for the same host. I want one shared way of producing this hash that both calls use. The bytes produced must be exactly what they are today.

Both GetSpeedStatus and DetailedAnalysis start the same way. Each creates a MemoryStream and serializes hostInfo into it with a BinaryFormatter. It then sets Position back to 0, computes the hash with an MD5CryptoServiceProvider and closes the stream. The resulting byte array is passed to PerformSoapCall next to hostInfo. The two blocks match statement for statement. The only difference is that GetSpeedStatus has the comment about rewinding so the hash covers the serialized host info, and DetailedAnalysis does not. That drift is the kind that eventually turns into a behavioural difference.

I'll move the sequence into a private static method on this class. It takes a HostInfo and returns the digest, and both call sites become a single assignment to md5. Static fits because the work touches no instance state, unlike PerformSoapCall and lsmServer. I'll keep the rewinding comment inside the method so the reason stays with the code. I considered also switching to using blocks, disposing the MD5 provider, or replacing BinaryFormatter. I'm not doing that here. The server presumably checks this digest against its own serialization, so any change to the format would change the bytes sent. This change should be a pure extraction with identical output. The provider was never disposed before either, so leaving it as is keeps the same resource behaviour.

Edge cases carry over unchanged. If hostInfo cannot be serialized, Serialize throws before any SOAP call, just as it does now. The exception simply comes from one frame deeper. The rewind to Position 0 is essential, because hashing from the end of the stream would give the digest of an empty input. The new method keeps it. No caller signatures change, and the only hashing sites I'm touching are these two inside this class. Other places in the project may compute a similar hash, and they would need a separate look.

A test should serialize a known HostInfo and check that the helper's result equals an MD5 computed independently over the same BinaryFormatter output. It should also check that the digest is 16 bytes and that two calls with equal host info give equal hashes. Ideally a test would also confirm that GetSpeedStatus and DetailedAnalysis pass the same md5 to PerformSoapCall for the same hostInfo, which would catch any future divergence.